The event-driven player state change no longer lines up with the action values events now carry: it still checks for an "Iniciar" action, so enabling the player from an event doesn't match. It should respond to the activation action. Callers should also be able to omit the delay.

ChangePlayerStateByEvent and the coroutine that waits with WaitForSecondsWithPause(demora) both compare the incoming EventData.Accion against Iniciar before logging and calling SetPlayableState. The action values in EventData are probably being renamed, with the activation case now called activar. The event runner is also being switched from TipoDuracion.dialogo to TipoDuracion.acciones. So every comparison against the old member has to move to activar, or this file stops matching. Mapping the old name to the new one in the event layer would only hide the inconsistency, so I would rather update the checks directly.

I'm also giving demora a default of 0f. That way call sites that just want an immediate change don't need to pass a delay, and existing two-argument calls still work. Other references to Accion.Iniciar elsewhere still need a look. A test should check that an activar event makes the player playable, both with the default delay and after a positive one.